Two things go wrong when a tunnel segment is generated. Zone ents flagged as centered still spawn pushed off the spline centre. When offset randomization is off, they are pushed maxSplineOffset along the up direction. Also, each new control point's random offset is added to its own starting position rather than to the previous point's, so the tunnel's shape drifts wrongly. Centered ents should sit on the spline centre, and new points should follow on from the previous one.

Right now the zone loop gets `centered` from `zone.RandomEnt` and then ignores it. The angle passed to `SpawnEnt` is a random angle when `randomizeOffset` is set and 0 otherwise. A 0 angle still moves a non-moving ent maxSplineOffset along up, so nothing can land on the centre. A negative angle keeps a non-moving ent on the spline centre, so I pass -1 for centered ents and keep the existing random/0 choice for the rest. This reuses the existing sentinel instead of adding a new parameter. A test should place a centered rock and check that it sits at `InterpolateByDistance` of its distance, within a small tolerance.

In segment placement, `spline.ControlPoints[spline.Count - 1]` is the segment just added, so the offset stacks on its own initial position. I read `Count - 2` to offset from the previous point. For the very first point there is no previous one, so I clamp the index with `Mathf.Max(..., 0)`, and that point is offset from its own position. The resulting tunnel length should stay in a sane range, which a test can bound.